The shell test that walks a copier through discover, a trader's profile, copying and settings does not cover the activity tab. A copier who copies a trader's strategy should see that strategy's trades in activity, each row showing the trade's market, its id and the strategy it came from. Without a test for this, a regression in how copied trades reach the activity list, or in how their rows are labelled, would go unnoticed. The existing end-to-end scenario should be extended so that it also checks the activity tab lists the copied strategy's trade.

The scenario in DiscoverOpensAProfileWithItsFeeWhoseCopyButtonsCreateAndUpdateTheCopy sets up a trader, assigns an execution account, creates a public group and posts a trade message with TradeId "1" on EURUSD. It then registers Cora, fills in her risk profile and creates a copier on its own MT5 connection. It ignores the copier's response, and it never gives the trader a strategy or links the copier to one. The UI part ends after settings opens account information and the "60002" label appears. So nothing ties a copied strategy to a trade that the activity tab could list, and the test never looks at that tab.

To exercise activity, the trader needs a strategy: I post one to api/profiles/{traderProfile}/strategies named "Tom's", on its own MT5 connection. I then keep the copier's JSON so I can read its Id and post copy-settings for that copier against the strategy's Id. Posting copy-settings through the API, rather than driving it from the UI, keeps the setup short. The header copy button is already exercised later in the same test, and I want the activity data to exist before the UI starts. Whether the existing trade "1" ends up under this strategy depends on how the backend attributes trades to strategies. That probably needs a check in the backend or the fake trade source, but the assertion expects the row to carry the strategy name "Tom's".

In the UI, after account information, I switch to the second tab using Tabs()[1].Title rather than a hard-coded title, so a label change does not break the test. I then wait until the printed screen matches a row with market, id and strategy. The regex `- EURUSD .* 1  \|  Tom's` pins the order: market first, then the id, then the strategy name after a pipe with two spaces on each side. The `.*` leaves room for whatever sits between the market and the id, such as a time or P&L, without fixing its format. Because I match the printed output and not the visual tree, the check reads what a user would see, and the separator spacing becomes part of the contract.

The doc comment needs a clause saying the activity tab lists the copied strategy's trade by market, id and strategy. Edge cases include the discover cache, which the test already works around. Tab index 1 is assumed to be activity. The strategy must be created while auth still holds the trader's token, which means before auth is reassigned to the token Register returns.